The SBL client misbehaves when several threads share it or when the server sends an unexpected reply. A reply of the wrong type to an open-read request crashes the caller with an invalid cast. Read, status and GPS-time calls report a wrong reply type as a bare I/O error, so the callers' SBL error handling never sees it. After a failed exchange, a late datagram can still be picked up by the next request and paired with the wrong command. Wrong or stray replies should surface as ordinary SBL call errors, and concurrent calls should never mix up requests and replies.

Today `SendReceive` serializes the header and action into `h` and `a` outside any lock. They appear to be instance fields shared by every caller. Only the socket exchange further down is guarded, by `lock(_udp)`. So two threads can overwrite each other's serialized buffers before either reaches the socket. Locking on `_udp` also goes wrong as soon as I replace that client, because threads would then lock on different objects. I want a dedicated readonly `_sync` object that never changes. I'll hold it across the whole of `SendReceive`, from serialization through to the read-timeout throw at the end. The inner lock switches to `_sync` too. Monitor locks are re-entrant in C#, so the nested acquire on the same thread is harmless, and keeping it means the existing comment about pairing sends and replies still holds.

When the exchange fails (`success` is false), the socket may still receive the late reply to the abandoned request. The next caller could then read that stale datagram as its own answer. The simplest way to drop anything in flight is to close `_udp` and create a fresh `UdpClient` before throwing the `IOException`. I need to check how `_serverAddr` and any connect or bind step are applied to the client, in case a new client needs the same setup before it can send. That is why the reassignment has to happen under the stable lock object and not under `_udp` itself.

On reply types, `SendReceive` accepts any known reply, so each caller has to check `resp.header.actionId`. The open-read path casts straight to `SBLSrvMsgOpenReadResp` with no check, and a mismatched reply throws `InvalidCastException`, which the surrounding handler doesn't catch. I'll add the same guard the other calls use. The read, status and GPS-time paths already check, but they throw `System.IO.IOException`, while their handlers catch `SBLException`. The error therefore escapes as a different exception type than callers expect.

I'll have all four paths throw `SBLException` with `SBL_SRV_CALL_ERROR` when the action id doesn't match. That keeps one error type for "the server answered, but with the wrong thing". I'm leaving the transport-failure `IOException` inside `SendReceive` as it is, since that is a different condition. Callers that depended on the old `IOException` for a wrong reply type probably need a look.

Tests should cover four things. A wrong reply type for open-read, read, status and GPS-time produces an `SBLException` carrying `SBL_SRV_CALL_ERROR`, not a cast or I/O exception. Concurrent calls from several threads each get their own reply. After a failed exchange, a delayed reply to it is not returned to the following request. The client can still send successfully once the socket has been recreated.